The TankManager shim no longer compiles. Its Bind overloads for INotifyContextChanged, INumericScaleEditRange, IGraphicsCreationService and IDivisionDataProvider still refer to these interfaces under NationalInstruments.UI and NationalInstruments.UI.Design. The interfaces TankManager implements are now in NationalInstruments.Restricted. Until the shim points at the same interfaces TankManager implements, tests that shim TankManager cannot build or bind its interfaces. Sibling shims have the same problem, including the ones for SwitchManager, ThermometerManager, LegendManager and WaveformGraphManager. Each Bind overload should take the current interface type and keep working as before.

Each Bind overload on ShimTankManager does the same three things. It throws an ArgumentNullException naming "target" when target is null. It then calls ShimRuntime.Bind with three type arguments in this order: TankManager, ShimTankManager, and the interface. Finally it returns this, so calls can be chained. The trouble is the interface types. For INotifyContextChanged and IGraphicsCreationService the parameter and the third type argument use the NationalInstruments.UI namespace. For INumericScaleEditRange and IDivisionDataProvider they use NationalInstruments.UI.Design. TankManager's interfaces now live in NationalInstruments.Restricted, so these references no longer match what the type implements.

The fix is to change the namespace in two places in each overload: the parameter type and the third generic argument to ShimRuntime.Bind. Both must change together. If only the parameter changes, the runtime would be told to bind an interface the argument may not even be, or the call would fail to compile because target is not convertible to the old type. I keep the fully qualified global:: form the file already uses rather than adding a using directive. Every other NationalInstruments reference in the file is written that way, and a using would bring back the chance of two same-named interfaces being ambiguous.

An alias or a forwarding interface in the old namespace would let the shim compile unchanged. I would rather not add one, because that leaves the shim describing a contract TankManager no longer exposes. A test binding through the old name would hit a type TankManager does not implement. Pointing directly at the Restricted types keeps the shim honest about what it wraps.

Some things need care. TankManager has two more Bind overloads than ShimSwitchManager, because it also implements INumericScaleEditRange and IDivisionDataProvider. All four overloads in this file must move, or the leftover ones will still break the build. Every overload has to differ by parameter type, so I need to make sure no two of them resolve to the same type after the rename. I also still need to check the overloads between these hunks, for example around line 150, for other UI-namespace references. The null check, the exception message, the comments and the return of this all stay exactly as they are.

This is not confined to one file. The ThermometerManager shim needs the same move for IDivisionDataProvider, whose old reference was under NationalInstruments.Design, and for INumericScaleEditRange. Its ConstructorControlBroker delegate also has to take the Restricted ControlBroker. SwitchManager, LegendManager and WaveformGraphManager need the same treatment for INotifyContextChanged, IGraphicsCreationService and IGraphEditRange. Probably other shims in the project refer to these interfaces too, and those still need a look.

For tests, the first thing to pin down is that the shims compile against the Restricted interfaces. At runtime, each TankManager Bind overload should throw ArgumentNullException with parameter name "target" when passed null. Given a real implementation of the Restricted interface, it should return the same ShimTankManager instance so that chaining, such as binding IGraphicsCreationService and then IDivisionDataProvider, still works. A test that calls an interface member on the shimmed instance after binding would also confirm the calls are routed to target.